The model classes no longer build against the current Landix library and connection setup. The log model (table TMVSLOG) still uses the old column type name `Alphanumeric`, an extra `using` for `Ldx_Enum`, and a bare `Conexao.Connection` that probably no longer resolves cleanly in the `Modelo` namespace. The same trouble affects the other model classes. I want the log model to compile again and to keep behaving as it does now: the same table, columns, lengths and keys, and the same logging, export, existence check and cleanup.

Today the log model maps `TMVSLOG` through `MappingTable`. It defines the table in `CriaTabela` with `Ldx_EngineTable` and `Ldx_Field`, using `Ldx_Enum.DataTypes.Alphanumeric` for the text columns `CDRGLG`, `CDUSU`, `CDMODL`, `DSACAO` and `DSMSLG`, and `DateTime` for `DTHRLG`. Every database touch goes through `Conexao.Connection`. That includes the constructor's base call, the engine table, the `Ldx_PckEd` export in `Descarregar`, the SELECT in `ExisteDescarga` and the DELETE in `RemoveALL`. The file also carries `using System.Landix.Ldx_Enum;` next to `using System.Landix;`.

The library's type enum now seems to use `String`, `DateTime` and `Decimal` in place of `Alphanumeric`, `Date`/`DATETIME` and `Float`, judging by the sibling models I'm updating alongside this one. The `Ldx_Enum` import is redundant, because the code always writes `Ldx_Enum.DataTypes` under `using System.Landix`. It is probably also the thing that stops the build, or that brings in a clashing name. The plain `Conexao` reference is likely ambiguous or shadowed now. So I qualify it as `Persistencia.Conexao.Connection` everywhere.

I could add a using alias for `Conexao` at the top of each file instead. But `MDN_Descarga`, `MDN_Usuario` and `MDN_CatalogoItem` all get the full qualification, and I'd rather every model read the same way than hide the fix in an alias that someone might drop later. I won't touch `GravaLog` or any other logic. The mapping and field order must stay exactly as they are.

The main edge case is existing databases. `OpenUpgradeTable` compares the declared layout with the physical table. If the engine treats `String` as a different physical type from the old `Alphanumeric`, it might try to alter or rebuild `TMVSLOG` and risk existing log rows. I need to confirm that `String` with the same length maps to the same column type. The lengths (25, 50, 256), the NOT NULL flags, the empty defaults, the primary key on `CDRGLG`, and `DTHRLG` with its "0" default all stay the same. Other files in `Modelo` still need a check for bare `Conexao` references and old enum names. The log model depends on `ENN_AcaoDireito` and `Persistencia.Conexao`, so their changes have to land together with this one.

A test should create `TMVSLOG` on an empty database and check the six columns with their types and lengths. It should then run `CriaTabela` again on a table that already has rows and check that the rows survive. After that it should write an entry via `GravaLog`, check that `ExisteDescarga` returns true, and confirm that `RemoveALL` empties the table and `Descarregar` still exports it.